The same helper for running a parameterized ADODB statement is copied privately into several forms: batch receive, database config and user config. Fixes or changes to how values are bound have to be repeated in each copy. One shared implementation should be available to every form.

Right now FrmBatchReceive, FrmDBconfig and FrmConfigUser each have their own private ExecuteWithParams. Each one builds an ADODB.Command on the given connection, appends one adVarWChar input parameter per value in order, and executes. Each sets the size to Math.Max(1, Len(v)) so an empty string still gets a valid length. The bodies are the same. The only difference is that FrmBatchReceive uses the unqualified Connection, Command, DataTypeEnum and ParameterDirectionEnum names. A fix in one copy would quietly not reach the others, so I'm moving a single public version into Module1 and deleting the three private ones.

In the module I qualify every type with ADODB so it doesn't depend on any Imports. I could have used a shared base form, but these forms don't share a base class, so a module is simpler. Callers keep the same name and signature and should resolve unchanged. I still need to check that no remaining ExecuteWithParams definition elsewhere becomes ambiguous with the module's. A test should cover empty-string values binding at size 1 and values binding in placeholder order.